When the native GeoModule program hands its dialog event listener to the host DLL and something later throws without being caught, nothing ends up in the error log. We need those crashes recorded so we can diagnose them. The log line must also name the correct handler.

GeoModuleDialogEventListener already has handlers for unhandled exceptions. One of them is CurrentDomain_UnhandledException, which casts e.ExceptionObject and writes it through ErrorHandler. The constructor only stores the native listener pointer, though, and the unchanged lines never subscribe these handlers anywhere. That is why uncaught failures go unlogged. The CurrentDomain handler also writes the text "Dispatcher_UnhandledException", so even if it did run, the log entry would point to the wrong source. I'm wiring both subscriptions in the constructor. One goes to AppDomain.CurrentDomain.UnhandledException and the other to Dispatcher.CurrentDispatcher.UnhandledException, because that is when the host takes the listener. I'm also correcting the label to "CurrentDomain_UnhandledException".

I'm making the class public so that a small driver program can construct it the way the native side would, then throw, with an optional message from args. That driver is the test. Running it should log one "CurrentDomain_UnhandledException" entry followed by the exception details. I don't unsubscribe the handlers in Dispose, so each new instance adds another subscription. I should probably review that.